When an object snap lands on geometry inside a product insert or block insert, the snap point itself comes back in world coordinates, but the directions and aligned points that go with it are still in the block definition's local space. For any insert that is rotated or moved away from the origin, the alignment guides and tracking directions therefore point the wrong way or sit in the wrong place. The snap result should carry directions and aligned points in world space, consistent with its point, so alignment tracking works on inserted symbols just as it does on native geometry.

Today, in the on-entity snap code for inserts, the query is carried into the insert's local domain and snapped there against a polygon or mesh symbol, or against block contents for edges. The hit is turned back into world space with `transform.TransformLocalLocationToWorld(snapResult.Point, basepoint)`. The `PickPointData` that gets built, though, passes `snapResult.Directions` and `snapResult.AlignedPoints` through unchanged. So the point is in world space while its directions and alignment points stay in local space. With an identity orientation and the basepoint at the origin nobody notices. Once the insert is turned or placed somewhere else, the guides go wrong.

The fix is to transform all three parts the same way. I'll add a small static helper next to the other local/world conversions in this class. It maps each direction with `OrientationMatrix.TransformLocalToWorld(d, transform)`, which handles directions only: a direction must turn with the insert and must not pick up the basepoint offset. Each aligned point goes through `TransformLocalLocationToWorld` with the same basepoint as the snap point, because those are locations. Every `AlignmentPoint` is rebuilt from its transformed `Points`. I want one helper instead of inline LINQ at each return, because there are three call sites here: the polygon symbol, the mesh symbol, and the block edge result. Inline code would make it easy for one site to drift from the others, for example by using a different basepoint. The point itself keeps its existing conversion call, so nothing changes for it.

The sibling `SnapOnBlockInsert` has the same pattern at its polygon, mesh, and block-mesh returns. It needs the same treatment and its own equivalent helper, and its remarks should say that directions and aligned points are converted too. I should still check the rest of the project for other paths that build `PickPointData` from a local snap without converting.

Edge cases: empty direction or aligned-point lists should simply stay empty. The helper assumes `Directions` and `AlignedPoints` are non-null on snap results. That probably holds, but I'll confirm it in the kernels. A test should snap onto an insert rotated, say, 90 degrees with a non-zero basepoint. It should then assert two things: the returned direction is rotated but not offset, and each aligned point equals the world-transformed local point, matching how the snap point itself is placed.